DragOverThemeAnimation is missing the per-instance state its wrapper needs: the inner object reference, the lazily-created default interface and the cache of queried interfaces. Without these, the wrapper cannot bind to the native object it wraps or cache interface casts. It should carry this state so it behaves like the other sealed Xaml animation projections.

The class is sealed and only wraps an existing native object. Its constructor narrows objRef to IDragOverThemeAnimation and passes only DerivedComposed.Instance to the Timeline base. All binding therefore happens in this class, so it has to hold its own inner reference, a Lazy for the default interface, and a Type-keyed dictionary for interfaces resolved through dynamic casting. These are the fields the constructor and the IWinRTObject/ICustomQueryInterface members rely on. It also needs an IsOverridableInterface override. Because the class is sealed with nothing to add, the override just defers to base.

I could hoist this state into Timeline. However, the base never receives objRef, and the same fields are needed across classes with different bases (ColorKeyFrame, PointKeyFrame, DoubleKeyFrame, Transition). So I'm adding the same block per class, matching EasingColorKeyFrame, DrillInThemeAnimation, DoubleAnimation and the rest. _inner starts as null. Tests should check that wrapping a native object gives a non-null default interface and that casting to a non-default interface reuses the cached entry.